The test classes that drive GameRun each carry their own slightly different copies of the same output-parsing code. Examples are cutting out a frame's screen dump with IndexOf/Substring arithmetic and regex-matching a player's or item's "at x,y" position. Some inline it and some keep private helpers. The copies drift, and assertions become hard to read. The tests should read the same way everywhere, with one shared way to query a frame's screen, items and positions.

In StartFixedLevelTests the screen checks at frames 330 and 410 slice the output by hand. Each call takes IndexOf of one "[frame N] screen:" header to the next header, so every assertion depends on which command happens to follow it. Also, the jump test repeats Items(output, N).First(l => l.StartsWith("  player ")) and then Position for frames 430 and 445. Other classes solve the same problem differently. BuildingTests has its own Section and a two-argument Position. DeveloperKeysTests has an X helper and a local backspace string. WorldPanelsTests uses Section plus Numbers regexes. I want these in GameRun, imported with using static, so that Screen(output, frame), Items, Line, Position and PlayerPosition have one meaning.

A screen section should end at the next "\n[frame " rather than at a specific following header. That is how BuildingTests' Section already works, and it is sturdier against reordered scripts. The existing regex for positions allows negative numbers and parses with InvariantCulture. The shared Position must keep both. The backspace run becomes a shared constant. Its length differs today (15 versus 20), so it must be at least 20 for the building test. The tests themselves are the check: the same assertions should still hold after the helpers are swapped in. Any other test classes using private copies probably need the same swap.